The test harness can only start the player the way an SDK build starts it. To cover the path without the platform SDK, the login tests switch the SDK off by hand, load the login window themselves and give it fake backgrounds. So the real no-SDK startup is never exercised, including the update offer and the login window that the player opens itself. Tests should be able to start the player, fresh or again on an earlier run's data folder, with the same command-line options a real launch would pass.

Today `Boot` takes lines to write into PlayerPrefs.txt and falls back to a server address line. It then calls `Player.Program.Boot(dir)` twice with `ResetGameStatics` between the calls, because the game's statics read the data path when they are set up. `Restart(dir)` closes the client and does the same double boot. Only the data folder ever reaches the program, so a test has no way to hand it a startup option such as turning the SDK off. The no-SDK login tests work around this by mutating `SDKComponent.Open` and building the window through `WinForm.LoadWinForm`, which hides what the player really does.

My plan is to let `Boot` and `Restart` take options. They build an argument array with the data folder first and the options after it, and pass that same array to both `Player.Program.Boot` calls. `Boot` then just writes the default prefs file and delegates to `Restart`, so the double boot lives in one place. I drop the prefs parameter rather than keep both. I still need to check that no caller passes prefs lines any more. `Client.Close` stays in `Restart`, which `Boot` now calls, so every boot drops a previous run's connection. The account helper no longer needs its own close. It already called it before the first boot, so closing with no open connection is probably fine.

The login helper can then boot or restart with the no-SDK option and wait for the window the player opens itself. Tests should pin down three things: a server offering a newer client leads to the update prompt and the download of the exact package bytes, registration and guest login reach scene `first`, and a restart on the same folder keeps the saved account.